Importing a delete line whose task reference uses the internal-identifier form with a trailing wildcard ("#<id>*") does not work as expected. It should remove every task whose internal ID starts with those digits, and it should not write an "n'est pas correct" error to the journal. Users rely on this form to purge tasks by internal ID.

The suite already drives imports through claImportExportFichier.lanceImport on a planning built by f_Planning_Import, using rows from f_Ligne_Tache. The "#<id>*" prefix syntax on a suppression line (code "S" in column 2, reference in column 3) is the case that needs coverage. The parsing of the reference lives in the import code, not in these tests. I still need to look at how that code handles a leading "#" combined with a trailing "*". My guess is that it either takes the whole token as an ERP identifier or rejects it as malformed and logs "n'est pas correct". I'll check that path and adjust it if needed so that, after the "#", the digits are matched as a prefix of ID_TACHE.

The test should reproduce the real workflow. First import one task (OF1-10 on PRESSE1) and read back the ID_TACHE it is given. Then drop a second file, import_conf1.csv, containing a single "S" line with "#" + id + "*" and import again. Two things get checked: the TACHE row for OF1-10 is gone, and journal.log has no "n'est pas correct" message, so the deletion cannot pass while an error is quietly logged. I'll use a unique temp folder, delete it in finally, and also stop Progression there to match the other tests.